The FluentValidation rule classes carry confusing names like WatchListObjectValidator2, which reads as a second validator rather than a rule set. Rename them consistently after the object they describe, so callers of ValidateObject and future maintainers can tell rule definitions from the ValidatorBase wrappers.

Today WatchListObjectValidator passes WatchListObjectValidator2, an AbstractValidator<WatchListObject>, as the second type argument to ValidateObject. Then, if that returns true and checkIfDuplicate is set, it queries WatchListDataSource.QueryWatchListsByName for another item with the same name. The "2" suffix makes the FluentValidation class look like a sibling of the ValidatorBase wrapper. The same pattern shows up for users, layouts, markets, trade expenses, Page1Model and trade group saved values. I'm choosing a "Rules" suffix named after the validated type, as with TradeGroupUnionSavedValueRules, rather than renaming the wrappers. That keeps the wrappers' public names stable.

This is purely a rename. The rule sets, the display name, the duplicate check and the error messages stay exactly as they are. The class file moves to the new name, and every ValidateObject call site has to follow, including the ones in files I'm not touching here. I still need to grep for any leftover references to the old names. The build is the real check, and the existing validation tests should pass unchanged.